In the scan finalisation step, the JSON array of scanned root ids is built twice. It is built once when tracks not seen in this scan are marked absent, and again when `last_scan_utc` is stamped on those roots. The two copies could drift apart, so that one statement touches a different set of roots than the other. Both statements should work from one value built once, and the behaviour should stay the same.

`Finalise` runs two transactions. In the first, it marks tracks whose `last_seen_scan` is null or differs from the current scan, restricted to roots in `json_each(@roots)`. In the second, after rebuilding the search index, it updates `roots.last_scan_utc` for the same `json_each(@roots)` set. Each place has its own `"[" + string.Join(",", scannedRootIds) + "]"` expression, and only the first carries the comment explaining the format and the empty-list case. The duplication is harmless today but fragile. If someone changes how ids are serialized in one spot, the presence reconcile and the timestamp update could disagree about which roots were scanned.

I'll compute `rootsJson` once at the top of the method, before the connection opens, and move the comment there so it describes the shared value. Both statements then bind that string. I'm not writing a helper method, because the string is used only inside this method. `scannedRootIds` isn't changed between the two uses, so building the value early gives the same string. An empty list still yields `"[]"`, which matches no rows in either statement. A test should check that after a scan of some roots, only tracks in those roots that weren't seen are marked absent, and only those roots get a fresh `last_scan_utc`. It should also check that an empty root list changes neither.